When a user picks a sample block and then selects more references "of the same block", dynamic-block references whose properties have been changed are silently left out. Those copies are still the same block to the user, so their attribute values are missing from the result. The selection should include every reference of the sample's block, changed dynamic copies included, and nothing from other blocks.

Today the code reads the sample reference's `OriginName()` and builds a selection filter of Insert entities whose DxfCode.BlockName equals that name. When a dynamic block's properties are edited, AutoCAD gives the reference an anonymous block definition whose name starts with `*U`. The filter matches on that name, not on the origin, so such references never reach the loop that reads attributes through `GetAllAttribRefValues`.

A selection filter cannot test a dynamic block's base name. So I widen the name pattern to `origin + ",`*U*"`; the backquote makes the asterisk literal. Then I check each result against the origin with `mbl.OriginName() != origin` and skip mismatches, because the widened filter also admits anonymous references of unrelated blocks. Dropping the name filter entirely would also work, but it would pull every Insert into the selection just to throw most away.

The same pattern appears in three other selection routines, and each needs the identical widen-then-verify pair. A test should pin down three cases: a modified dynamic copy is included, an unmodified reference still is, and an anonymous reference of a different block is excluded.